Two problems show up when a level starts. With sound turned off in the menu, the players' own sound effects still play, including in multiplayer games. Scene load times are also not measured from the moment a load begins. Players who muted the game should hear nothing, and load timing should be recorded for every scene transition.

Right now `Init` sets up the minimap, and the single-player path calls `PauseReadyGo`. Neither touches the players' effect channels, so the `sound` setting in `GameMenu_Controller` only reaches the shared sound controller. Each player's own `playerSound` channels keep playing. I'll apply `LevelStartupCounter.me.MuteAllPlayersSFX(!sound)` in `Init`, while the level is set up. I'll apply it again in the multiplayer branch where `PauseReadyGo` is skipped, because that path probably never reaches the spot where single-player reapplies it. The test should assert that every channel of every player is muted when sound is off.

For load timing, I'll call `scene_loader.me.SetLoadTime()` right before each `LoadLevelAsync` or `LoadLevel`. That covers this controller, the preloader, the main menu and multiplayer. The call is guarded with `if (scene_loader.me)` so scenes without a loader don't throw. The test scene builders need a `scene_loader` object added.